Pasting into the month input grid goes wrong when clipboard lines end in a bare LF rather than CR LF, as happens under Mono with the app's own コピー. All rows run together into one line. Paste should place the block row by row whatever line ending the text uses.

Both paste paths in PersonWorkInput read Clipboard.GetText() and split only on CR. The loops then strip the LF that each CRLF leaves at the start of the following line. That works for Windows spreadsheet text. When the clipboard holds LF-only text there is no CR to split on, so the whole block becomes one line, and the later rows spill into cells or get lost. I want to normalise the text first. Collapsing CRLF to LF and then expanding every LF back to CRLF gives uniform CRLF, so the existing split and the LF stripping keep working unchanged. Rewriting every splitter to handle both endings would touch far more code. A bare CR alone is left as it is, and it still splits as before.

The same split-on-CR pattern appears in the other PersonWorkInput paste code, PersonWorkHolidayEdit and PersonWorkNameEdit, so each gets the same normalisation. The test should paste an LF-only block with no trailing newline and check that it lands cell by cell from the chosen cell.